The packet decoder labels SNMP versions wrongly: a v3 message carries version integer 3, but the reader only recognizes 2 as SnmpV3. Real v3 traps therefore get no correct version comment. The decoder should label v1, v2c and v3 correctly so captured traffic reads accurately.

When the first TLV of the message is an ASN_INT, the decoder switches on its first byte to set tlv._Comment. 0x00 maps to SnmpV1 and 0x01 to SnmpV2, and the v3 case is keyed to 0x02. The comment above it claims the integer is always one less than the version number. That holds for v1 and v2c, and the v3 case was probably built from that rule. In SNMP, though, v3 messages carry version 3, and 2 is not a standard version value. So a real v3 packet never hits the SnmpV3 case and is mislabeled or left unlabeled, depending on how the switch handles unmatched bytes.

The fix is to key the v3 case on 0x03 and rewrite the comment to state the actual mapping: 0, 1 and 3. I am not adding a separate 0x02 case. A test should feed version bytes 0, 1 and 3 and check that each produces the right comment. It should also feed 2 and check that it no longer reads as SnmpV3.